In the scripted command host, `slide` with a slider name that isn't active prints the generic usage line, as if the command were malformed. `click` on a missing button just does nothing. Worse, any real null-reference bug during a command is hidden behind that same usage text. A missing slider should be a quiet no-op like `click`, and only genuine input mistakes should produce the usage message.

Today `click` guards with `Active<Button>(rest)?.onClick.Invoke()`. `slide` assigns straight through `Active<Slider>(words[1]).value`, so a missing slider throws `NullReferenceException`. The catch filter includes that exception and turns it into the usage message. That same filter also swallows any unrelated null dereference in the command switch, for example a null `Camera.main` during `aim`, and reports it as bad input. I'll make `slide` use a null-conditional assignment so a missing slider is skipped the same way a missing button is. Then I'll drop `NullReferenceException` from the filter so it only covers `FormatException` and `IndexOutOfRangeException`, which are the real parse and argument-count errors. Null-conditional assignment needs a C# version that supports it, so the project's language version probably needs checking. The usage string has no placeholders, so it doesn't need to be interpolated.

In `look`, the `LineRenderer` branch casts each point to `Vector2` before formatting. I'll print the point as it is. That probably goes with how `points` is typed or produced elsewhere, and that still needs a look. Tests should pin down three things. `slide` on an unknown name prints nothing and the frame still steps. `slide NAME abc` and `slide` with no arguments still print usage. The `look` output for a line shows the expected point format.